When the company form adds a contact, an address or bank details through a child edit window, the child is not told which pending action opened it. The company form starts an action and waits on the code that comes back, but the child is built with the fixed name "Entreprise", so the record it hands back can miss the action being awaited and the new row may never reach the grid. Every child edit form opened from another form, whether to add or to update a row, should hand its record back to exactly the action that opened it.

At present `AddFromWindowAsync` calls `WaitingFormService.Current.InitializeAction("Entreprise")` and keeps the returned code. It then builds the child view model from a parameterless factory, and each add command supplies that factory as a lambda that passes the literal "Entreprise" as the second constructor argument. After the window closes it waits on `WaitForActionEndingAsync(code)`. So the code the company form waits on and the identifier the child receives are two different things. The shared `AppViewModel` entries for `Contact` and `Informations_Bancaire_Entreprise` hard-code "Entreprise" in the same way.

The cause is a matter of timing. The code exists only inside the helper, after `InitializeAction` returns, but the factory is written at the call site before that point. A lambda at the call site therefore has no way to capture the code. The helper waits on the code returned by `InitializeAction`, not on the parameter name, so the child needs the real code and not the parameter name.

I will change the factory to `Func<string, TEditViewModel>` and have the helper wrap it as `() => create(code)` when it builds the `LazyViewModel`. An alternative would be to move `InitializeAction` out of the helper and into each command, but that would repeat the start-and-wait sequence three times, and the point of the helper is to hold that sequence in one place. Each call site then becomes `code => new XEditItemViewModel(null, code)`, which stays short and keeps the choice of row type with the command. Because the factory runs after the code is assigned, the closure always sees the right value. `ModuleEditionViewModel` follows the same reasoning: `Edition` turns from a property into a method that takes the identifier from the calling module. That is a breaking change, so every place that reads `Edition` has to pass a code now, and I still need to look for those readers.

The same flaw shows up wherever a child window is opened. The update handlers already start an action but construct the editor with only the selected row. The other add paths, including the one for `Messagerie_EntrepriseEditItemViewModel`, use parameterless constructors. All of them need to pass `(row or null, code)`, so each of those edit view models has to accept a `(row, code)` constructor. I need to confirm that the constructor exists for the contact, address, bank-details and carrier editors. In the update handlers, the selected row should still be captured before the await, as the existing comments require, and the code should be captured alongside it.

There are a few edge cases to keep in mind. A cancelled window, or a result of the wrong type, still becomes null through the `as TRow` cast before `TryToAdd`, and that behaviour does not change. `list?.TryToAdd` still skips a missing list. The duplicate and remove commands do not open windows, so they are not affected. The parameter name passed to `InitializeAction` stays "Entreprise", and only what the child receives changes.

A test should open each add command, have the child finish with the code it was given, and check that the row lands in the matching list. It should also run an update and check that the modified record comes back through the same code. I would add a case where two actions are started one after another, each with its own code, to show that a result reaches only the action that opened its window. Finally, the test should check that `Edition(code)` produces a child carrying that code.